PDF metadata from the attachment metadata reader is wrong. The producer field holds the document title. The modified-date lookup reads the Creator entry. Creation and last-modified dates are never filled in. JPEG attachments also come back without their attachment type set to JPEG. Consumers rely on these fields for indexing and display, so the reader should report producer, creation date and JPEG type correctly, and tests should cover this.

Right now the PDF branch of the metadata reader pulls "Title" into metaInfo.pdfProducer and "Creator" into the string meant for the modified date. It reads "CreationDate" into strCreationDate but never converts either date string onto the object, so CreationDate and LastModifiedDate stay unset. The fix is to read "Producer" for pdfProducer and "ModDate" for the modified date. Then both strings go through HandleDateTime, which the class probably already uses to parse PDF "D:" dates. Either key may be missing, in which case TryGetValue leaves the string null, so HandleDateTime needs a look to confirm it copes with null. For JPEGs, ReadGeneralAttachmentMetaInformation fills the general fields, and afterwards I set AttchmentType to FileType.JpegImage explicitly. The general routine probably doesn't set it for JPEGs.

In the test, the generated PDF's creation date depends on the clock, so I keep the PdfWriter from GetInstance. After Open I overwrite Info's Creationdate with a fixed "D:20200102030405" string. The test then checks CreationDate equals 2020-01-02 03:04:05. iTextSharp writes its own Producer string, so asserting that pdfProducer starts with "iTextSharp" pins the Producer lookup without depending on a version. The JPEG test gets an assertion on AttchmentType being FileType.JpegImage.